In the scene the launcher builds, two controls do nothing. Pressing LeftAlt should hide the overlays, such as the ResourcePanel, and the camera rotate and angle buttons should turn the view around the camera pivot. Players need both to look at the map clearly, and tests need both to drive the game the way players do.

The builder creates TertiaryCanvas but drops the result. So the game controller, gc, never gets a reference to the canvas whose overlays the hide key is meant to toggle. The builder also creates CamPivot and hands it to gc.camPivot, but it never gives the camera's CameraOrbit a pivot. The rotate and angle buttons then have nothing to orbit around. Both failures are probably silent null references, not crashes. Nothing is broken in the controls themselves; the builder just leaves these references unset.

The fix is to keep the tertiary canvas GameObject in a variable, as is already done for canvas and quinary, and assign it to gc.tertiaryCanvas next to the other gc fields. Right after creating the pivot, I set cam's CameraOrbit.pivot to pivot.transform. This wiring belongs in the builder, not in a runtime Find inside the controllers, so every reference stays explicit in one place. A test should enter the game, confirm the ResourcePanel exists, then press LeftAlt and click UICamRotateButton. It should assert that the panel is gone and that the yaw changed by about 90 degrees. Clicking UICamAngleButton should then bring the yaw back to about 45.